The local flag that records whether a catalogue entry's book is already downloaded is named `fileFileExistsForUri`. The doubled "File" reads like a typo and makes the download-status check harder to read. Give it a clean name, with download detection behaving exactly as it does now.

In this block the code asks `URICache.LocalFileExistsForUri(bookUri)` and stores the result in `fileFileExistsForUri`. If that is false but `ViewModel.MainViewModel.Instance.LibraryList` already holds a book whose `BookURI` matches, it sets the flag to true. When the flag is still false, it marks `entry.IsDownloaded` as false. The logic is right. Only the name is off: the repeated "File" is a stutter, and it also hides the fact that the flag can become true from a library match, not only from a file on disk.

I'm going with `fileExistsForUri`, which lines up with the method name. A name like `isDownloaded` would arguably describe the library case better, but I'm keeping this a pure rename so nothing else moves. The variable is local to this block, so its declaration, the negated check in the library condition, the assignment, and the final check all change together, with no impact elsewhere. No new test is needed beyond building the project and confirming that the existing download-status behaviour is unchanged.